The help window no longer builds: it marks Ok, SetScreen, Right and Left as overriding members of its base window class, but the base class is being trimmed and no longer offers them. The help window's OK, paging and screen refresh should keep working, and subclasses should still be able to customise them.

Right now windowHelp overrides Ok, SetScreen, Right and Left from ui_window. Ok calls Hide. SetScreen keeps only page p active among the children p1 to p{count} and commits _text. Right and Left move p between 1 and count without wrapping, then call SetScreen. The base class is probably losing these members, so the override modifiers have nothing to override and the class will not compile. One option is to keep empty virtual stubs in ui_window. I prefer to declare the methods virtual here, because this class owns the behaviour and its subclasses can still override it. Hide still calls base.Hide, so that part stays as it is.

The risk is dispatch. If any input or button code calls Ok, Right or Left through a ui_window reference, that call will no longer reach windowHelp. Those call sites still need a look, and they probably need to hold a windowHelp reference. A test should check three things: Right at p equal to count leaves p unchanged, Left at p equal to 1 leaves p unchanged, and Ok hides the window. It should also check that after paging only the matching page child is active.